When an update moves Octopus off its former host, it currently leaves that host before Octopus's own app is installed. If the app install then fails, the plugins and layer are already gone from the former host and the user is left with nothing working. The update should leave the former host only once the app is in place.

In Update, right after SelfUpdate returns, the code calls LeaveFormerHost(state, options.DataDir, quiet: true) and works out home via HomeOf. Only after that does it reach the block that may call EnsureApp. If EnsureApp fails, for example because the feed's installer is broken, the former host has already been stripped of the layer and plugins, and probably the state no longer records FormerHome. The fix is to run LeaveFormerHost and HomeOf after the app block. A failed EnsureApp then aborts before anything leaves the former host, and the next update can retry. Computing home afterwards also keeps it consistent with whatever LeaveFormerHost changed in state.

There is an edge case. When skipApp is true there is no app install to wait for, so leaving still happens at once, as before. The test should point the feed at a bogus installer while skipDsh is false. It should check that the run exits with code 1, that the former host's plugin directory still exists, and that state still records FormerHome. It should then check that a normal update with skipDsh true still completes.